Cold-generating units currently pass only their cooling system to the part-7 calculation, not the kind of chiller they hold. Get_EER and the part-load values therefore never see the chiller's kind, recooling or system type. For the GEG reference building's air-cooled electric compression chiller this prevents a sensible EER and chiller electricity. Each unit's configuration should reflect its actual chiller so the cold supply's electricity is finite and positive.

When the operating data of a cold unit are set up, the code fills in its circuit relations and copies enumCoolingSystem into the configuration and onto the connected cold-water circuits. The chiller fields of the configuration are never filled: enumChiller, enumCompressionChiller, enumRecooling and enumSystemType. Get_EER and the part-load values read exactly those fields, so the EER is computed from whatever defaults happen to be there. The unit's chiller is the type of its first generator. I take Generators[0].Generator and copy its kind, compression kind and recooling into the configuration. I let Get_SystemType from the P7 method parameters derive the system type from the chiller, the compression kind, the compressor and the reciprocating-compressor control, rather than deciding it here myself. A unit without generators keeps its current configuration, so I guard against an empty list and a null generator.

The enumCompressionChiller cast only works if the data-model enums are numbered in the order Get_SystemType reads them. So ChillerCompression, ChillerCompressor, the control enums and SystemTypeEERCase are reordered, with the duplicate old names of the first two kept as aliases. The air-cooled system types also need to size their points from the air EER table instead of the water table. A test of the reference building should check that its single generator's chiller electricity is positive and finite.